The pie, cake, gol gappy and hummus price-entry upgrades each expose a method named after glass for swapping their icons. The misleading name confuses anyone wiring up the maker upgrades or reading the code. Each method should be named for the item it actually changes.

In PieCoinsUpgrade, changeGlassUpgradeImages takes a pie sprite. It sets it on the item's own Image and copies it into every entry of upgradeImages. Its summary says this refreshes the entry so the current tier shows the sprite. CakeCoinsUpgrade, GolGappyCoinsUpgrade and HummusCoinsUpgrade each have a method with the same glass name doing the same job. The hummus one even has a comment that excuses the name. The name probably came from copying one class into the next. I'll rename each to match its item: changePieUpgradeImages, changeCakeUpgradeImages, changeGolGappyUpgradeImages and changeHummusUpgradeImages. The pie class summary and the hummus comment get fixed to match.

I'm deliberately not moving the logic into UpgradeItems under one shared name. That would be a bigger refactor, and per-item names are the point. Because of the rename, every caller has to change in the same pass. PieMakerUpgrade, CakeMakerUpgrade and GolGappy_MakerUpgrade each call it twice, once for tier 2 and once for tier 3. Any hummus caller still needs a look. Behaviour stays the same, so a successful compile is the main check. A test could confirm that after the tier-2 and tier-3 PlayerPrefs flags are set, the price entry shows the maker's upgraded sprite.